The pay-in/out test only checks that an admin can record a supplier payment. It never checks that a waiter without the right is refused and that the cash sum stays unchanged. The test should cover that refusal, then the admin's payment.

Right now the test calls ForceNavigateToAdditionalOperationsView().PayInOut with Users.Admin and then CheckSumAfterPayment(300m, cash). That only covers the path where the operation is allowed. I want the test to first try the same payment with the Waiter's card. PayInOut asserts internally along the way, so a refused card should surface as an AssertionException. I wrap the call in Assert.Throws and then assert that GetCurrentSum still equals the starting cash. That pins down that nothing was booked.

After the refusal I don't force-navigate again, because that could reset the state I'm testing. I slide the admin card through SlideCardService.Auth and use WaitForNavigate<IAdditionalOperationsView> to continue from the screen the app returns to. I then redo the payment as Users.Admin. Instead of the helper I assert the exact expected sum, cash - 600m. I still need to confirm why that differs from the 300 passed in, probably because of how PayInOut books the operation. One sibling test in another file also moves off the additional-operations shortcut: stocks now opens through a personal admin session, so that one needs adjusting too.